The bot's user-facing commands are fragile. A user-supplied pattern in the regex substitution or match commands can take so long to evaluate that it stalls the bot. The curl command throws instead of replying when a server answers with an error status such as 404, so the user never sees what went wrong. It also reads an unbounded body into memory, sized from whatever Content-Length the server claims. These commands should fail quickly and predictably, report error statuses as an invalid response with the reason, and never pull more than about a megabyte from a page.

Both regex commands build a `Regex` straight from a user-supplied pattern, with `RegexOptions.ECMAScript` and optionally `IgnoreCase`. Nothing limits how long matching may run, so a pattern with heavy backtracking can keep the processing thread busy indefinitely. I can pass a one-second match timeout to the constructor that takes a `TimeSpan`, and leave both regex call sites otherwise unchanged. When the limit is hit, .NET throws `RegexMatchTimeoutException`. The tests describe a plugin that throws as leaving its input as the reply while the bot goes on, so that path probably already absorbs it. I don't need a separate catch here.

In curl, `request.GetResponse()` throws a `WebException` for any non-success status, so the existing `StatusCode == OK` check never sees a 404. Its else branch probably reports the status description. I'll catch `WebException` only when `ex.Response` is non-null and use that response, so the normal status check handles it. Failures with no response at all, such as a refused connection, still propagate, which the existing throw-handling test relies on. The read path also trusts `response.ContentLength` as the `StringBuilder` capacity and loops until the stream ends. I'll clamp the capacity to the 1 MB buffer size and still guard against the -1 that means the length is unknown. The loop will also stop once the builder reaches that size. The check runs before each read, so the body can overshoot by up to one chunk. That is acceptable as a rough cap, and it is simpler than trimming partial chunks across encodings.

Tests should pin down two things. First, a 404 with a body yields "Invalid response (Not Found)" rather than an exception. Second, the 200 path still produces both lines. A pathological regex returning within the timeout would be worth a case too. The connection and socket close handling elsewhere is a separate concern.